Several methods in the browser palette view model base use unclear local names that make the code harder to read and maintain. There are catch variables called `ex2` that get copied into a redundant `exception` local, a confirmation dialog view model called `deleteViewModel2`, and a string called `empty` that actually holds the joined folder names. I want these names to say what the values are, and the needless copies gone, so reviewers can follow the error handling and the warning-message logic. Behaviour must stay exactly the same: the same dialogs, the same messages and the same exception handling.

This cleanup touches four spots. In the two places that call `_projectService.GetLocations` (one passing `true`, one passing `false`), the catch block names its exception `ex2` and then assigns it to a local `exception` before passing it to `ExceptionManager.HandleException`. Afterwards it sets `Project.Instance = null`. The copy adds nothing. I pass the caught exception straight through, name it `ex`, and leave the reset of `Project.Instance` and its explanatory comment as they are. Later steps read the reset instance, so that line has to stay in the same place.

In the plan-deletion path, when `numberOfForms + numberOfObservations > 0`, a second `AvertViewModel` warns that the plan still has items. Its name, `deleteViewModel2`, only says it is the second delete dialog. I rename it `itemsWarningViewModel` because that is its role. I leave `windowManager2` alone to keep the edit small. The call to `ShowDialogAsync` and the `DialogResult != true` check keep their current form. This is a rename only, so any question about how that dialog result is read belongs in a separate look, not here. The outer catch of that method also uses `ex2`. An inner catch already uses `ex`, but it sits inside the outer try block, and the outer catch is a sibling scope, so calling both `ex` compiles without shadowing. I should still confirm the build, because a clash there would be a compile error and would not change behaviour.

The folder-name warning builds "<Error> name1 , name2 <Error2>" from `_languagesService` strings. The accumulator is called `empty`, which reads as a constant and makes a check like `empty != ""` confusing. I rename it `joinedFolderNames`. I keep the manual loop rather than switching to `string.Join`. That would likely give the same output, but the goal is naming, and the existing comment describes the exact format, including the empty-list case where only the two text fragments remain with their surrounding spaces. Keeping the loop keeps the output byte-for-byte the same.

Nothing outside these locals needs to change. They are all method-local, so no callers or bindings refer to them. I should still search the file for any other use of `deleteViewModel2` or `empty` in those methods, so that no reference is left behind.

Since behaviour should not change, a test should pin down the things a rename could accidentally break. The folder warning should give "Error name1 , name2 Error2" for two names, the single name with no separator for one, and just the two fragments joined by spaces for an empty list. When `GetLocations` throws, the handler should receive the original exception with `withProjectInfos: true`, and `Project.Instance` should end up null. The plan-deletion path should still stop when the items warning is not confirmed.